The component code in this area refers to its localized strings by the bare name `Resources`. That short name no longer reliably resolves to the project's own string table: it is probably ambiguous or points somewhere unintended now that other types of that name are in scope. The grid configuration export (dialog title, CSV/TXT filters, CSV format detection), the dash shown for empty cells, and the field-file flyouts all depend on these strings. Every such lookup should unambiguously use this project's own resources, so the code builds and shows the intended text, with no change in behaviour.

Today, `Export` in the grid configuration component builds a `SaveFileLocationPicker`. It reads the dialog header and the tree customizer title from `Resources.GridConfigurationComponent_SaveAs`, and it adds CSV and TXT extension filters from the matching `Resources.ExtensionFilter_*` entries. It picks `ExportFormat.Csv` only when the chosen file has a non-empty extension and `Resources.ExtensionFilter_CSV_Extension.EndsWith(fileExtension)` is true. The cell formatting handler replaces a null `e.Value` with `Resources.Dash` and returns. Every one of these relies on the simple name `Resources` binding to the project's generated string class. Because that binding is probably no longer unique, the compiler either rejects it or could pick a class that lacks these keys.

I could change the using directives or add an alias. But the namespace `Alrinor.Sprout.Windows.Components` is shared by many files, so an alias would have to be repeated and could hide the same clash again later. Qualifying each reference as `Properties.Resources` is explicit and local, and it touches only the lookup expressions. The resource keys stay the same and the logic around them does not change, including the `EndsWith` suffix test for CSV and the early return after assigning the dash.

The same qualification has to be applied everywhere the bare name appears. That includes the CSCS and geoid field-file flyout view models, where the keys are also used as `UserFileSystemCache` keys and must stay identical so remembered paths still match. It also includes the view model that casts `Resources.Dash` to `string`. The `System.Runtime.Caching` using is only reordered in those files. Any remaining file still using the bare name needs a look. A test should check that the export dialog header and both filters carry the expected text, that a `.csv` pick yields CSV and an empty extension yields Text, and that null cells format as the dash.